When the Chaos Tower panel is opened at a floor with no floor specified (zero or less) and the player has not cleared any floor yet, it resolves to floor 0, which is not a real floor. It should open on floor 1 in that case.

In the AT_FLOOR branch of the access-type switch, a requested floor of zero or less is replaced with ChaosTower.iChaosTower_ClearPID from Info_Manager. That works once the player has cleared something. For a fresh player, iChaosTower_ClearPID is probably 0, so the fallback yields 0 and the panel points at a floor that doesn't exist. I keep the existing fallback and add one more step: if the cleared PID is exactly 0, return 1. An explicit positive floor still passes through unchanged.

I compare with == 0 rather than <= 0 on purpose. I'm not certain what a negative clear PID would mean, so I leave that value alone. I also read the clear PID once into a local, which keeps the ternary readable. A test should cover three cases: no clears with floor 0 requested gives 1, clears up to N with floor 0 requested gives N, and any positive requested floor is returned as is.